The RDS pages for an organization's users do not check who is signed in. A reseller who knows or guesses an organization id can open its RDS dashboard, list its users, add users to it, view or save a user's remote apps, and delete a user, even when that organization belongs to another owner and not to the reseller or the reseller's customers. These pages should only reach organizations that are the signed-in owner's or its users'. For anything else they should act as if the record is not there. Organizations themselves need the same limit, including deleting one.

Today every action in this controller finds its record with BackendStore alone. Index loads the RdsOrganization by the OrganizationId it receives and only returns HttpNotFound when no such record exists. ListRdsUsers filters RdsUser records on OrganizationId and an optional name. AddRdsUser only checks that the organization exists. EditRemoteApps and SaveAdUserRemoteApps load the RdsUser by id. DeleteUser deletes whatever id it is given without looking it up first. Nothing here compares the organization's owner with the signed-in account, so any id reaches any tenant's data.

I want one place that decides whether an organization is in reach, so the organizations controller and this one cannot drift apart. In the organizations controller I am adding an internal static helper, Owned. It loads the organization and returns it only when OwnerScope.Within accepts its OwnerId. Otherwise it returns null, so callers can treat "not in reach" exactly like "not found". The same controller's DeleteOrganization uses it and returns ErrorCode 1 with the NoRecordFound text. Here, Index and AddRdsUser call Owned where they used to call BackendStore.Get directly. I could repeat the OwnerScope check inline in each action, but that spreads the rule across many call sites. Reusing the helper keeps a single definition of ownership.

Users carry only an OrganizationId, so for them I am adding a private RdsUser helper. It loads the user and keeps it only if Owned accepts the user's organization. EditRemoteApps and SaveAdUserRemoteApps use it, so a foreign user gets HttpNotFound or the existing UserNotFound error. DeleteUser gets a guard before BackendStore.Delete and now returns ErrorCode 1 with UserNotFound instead of always reporting success. The remote apps shown in EditRemoteApps are already filtered by the user's OrganizationId. Once the user itself is in scope, that list is limited to the same organization.

ListRdsUsers is a partial view. It should keep returning a page, not a 404. So I compute ownership once before the query and fold it into the Where clause, which gives an empty list for an organization out of reach. That also avoids checking ownership for every row. An OrganizationId of 0, or an id that matches nothing, probably yields null from BackendStore.Get and is therefore not owned, which gives the same result as a foreign organization. Since unknown and foreign ids behave alike, the responses do not reveal which ids exist.

The test should sign in as the reseller "2" and check several things. The organization list must not show seed-rds-org. Rds/Index for organization 1 must return NotFound. ListRdsUsers for organization 1 must not contain seed.rdsuser. DeleteOrganization for id 1 must return ErrorCode 1. After signing out of that scope, the default account should still see seed-rds-org, which proves the delete was refused and the record is still there. The existing RdsUsersAreListedAndAdded test should keep passing for the owning account.